The Delivery Load form's event handlers still carry names from other forms it was cloned from: purchase order, purchase challan, purchase and sale. Examples are frmPurcChlnMst_Load, frmSaleMst_Print_Click and frmPurcOrdMst_OnLoadNav. Anyone reading or debugging the Delivery Load module sees handlers that look like they belong to other screens. That makes it easy to edit the wrong form or to assume shared behaviour that isn't there. The form's handlers should be named consistently for the Delivery Load form, and its behaviour should stay exactly as it is.

Right now the designer code for frmDeliveryLoadMst wires the navigation events to methods named after other forms. InsertBefore and View go to frmPurcMst_* methods. InsertAfter, EditAfter, SaveBefore and Load go to frmPurcChlnMst_* methods. EditBefore and Print go to frmSaleMst_* methods, and OnLoadNav goes to frmPurcOrdMst_OnLoadNav. Only DeleteAfter and SaveAfter already use the Delivery Load name. The bodies are plainly this form's own logic: OnLoadNav sets Entry to "DLOD", and SaveBefore works on LRLoadMst. So the names are simply wrong, a leftover of the form being copied from the purchase and sale screens.

The fix is a pure rename. Every one of these handlers gets the frmDeliveryLoadMst_ prefix, matching the existing frmDeliveryLoadMst_DeleteAfter_Click. I keep the lowercase prefix, not the capitalised FrmDeliveryLoadMst_SaveAfter_Click. I leave that one alone so the change stays a rename of the mismatched names only. I'm not extracting shared handlers or using a base-class override. These methods aren't actually shared with the purchase forms; they just look shared. Consolidating them would change structure for no gain.

The rename has to land in two places at once: the method declarations in the form's code file and the subscriptions in the designer's InitializeComponent. Otherwise the build breaks. There is also a direct call in the Load handler: when ParamCombo is set, it invokes the view handler with null sender and args, and that call must point at the renamed frmDeliveryLoadMst_View_Click. The handlers for EditBefore and Print need their declarations renamed too. I still need to check them, and I should search the project for any other callers or reflection-based references to the old names. That includes anything that might invoke frmPurcMst_View_Click on this form from outside, though the methods are private, so that is unlikely.

Behaviour must not change. The same delegate types are used: eventDelegate for the navigation events, LoadDelegate for OnLoadNav and EventHandler for Load. Each event should still be bound to the same logic. A test, or a manual check, should confirm that the form compiles and the event wiring is intact. Opening the form from a combo should still auto-run the view and focus the Edit button. Insert and Edit should still lock the grid read-only, and Save should still run the SaveBefore validation.